Several helpers in the shared Common toolkit misbehave.

- Asking for an object's direct children without inactive ones still returns deactivated children.
- Creating an object and attaching a component fails or duplicates when the component is already on the object.
- The curve and smooth lerp helpers divide by a zero or negative curve time.
- Generic string parsing through the IConvertible path returns the default value instead of the parsed one.
- Dictionary strings made of bracketed key/separator/value entries are not split into the right pairs, and entries with empty values are not accepted.

These helpers are widely used, so each should return what its caller expects.

In the direct-children query, the loop over `target.transform.GetChild(i)` places every child into `orderedTs` by sibling index. The `includeInactives` flag is never checked there, so a child whose `activeSelf` is false is still returned. I'll skip those children inside the loop when the flag is off. A test should deactivate one child under a root and assert that only the active child comes back when inactive children are excluded. Slots left empty in `orderedTs` after skipping need a look: they may need compacting before the result is returned.

`CreateObjectAndReset<T>` always calls `AddComponent(typeof(T))`. That is wrong when the object already carries the component. I'll route it through the existing `AddOneComponent<T>` helper, which probably returns the present component or adds one.

In `GetLerpOnCurve` and `GetLerpBySmooth`, the branch condition is `curveTime > 0 || currentTime >= curveTime`. When `curveTime` is zero or negative, the second operand is usually true. The code then divides `currentTime` by a non-positive `curveTime`, which gives infinities or flipped signs. The division is only meaningful for a positive `curveTime`, so the condition becomes just that. Non-positive values fall through to the other branch, which I should confirm handles them sensibly.

The generic and `Type`-based parse paths cast `value` to `IConvertible` and then convert `vC`, which is the incoming default, not the text. The conversion therefore returns the default. They should convert `stringValue` instead. The `vC != null` gate is unchanged, so this path still depends on the default being convertible.

The dictionary parser splits on every character in `SplitChars` and pairs neighbouring tokens. With `RemoveEmptyEntries` that misaligns keys and values whenever a value is empty. It can also read past the end of the array when the token count is odd. Instead, I'll split on `SplitCharEnd` so each token is one entry. I'll trim `SplitCharBegin` from the front and cut at the first `SplitCharSeparator`. A missing separator or an empty value leaves the value at its default rather than failing the whole parse. Cutting at the first separator also lets values contain the separator character. Tests should cover a normal multi-entry string, an entry with an empty value, and a value containing the separator.